When the portal applications are updated, the remote FA calculation block in Settings.config keeps whether to calculate remotely, the server IP, the port and the connection type, but not the GerarArquivosCalculo choice. A site that has it set to Sim can silently lose that setting after an update, so calculation files stop being generated. The update should carry GerarArquivosCalculo over like the other CalculoFARemoto values. The tests should show that it survives an update.

The code that reads an application's Settings.config already fills the returned object with CalculoFARemoto values. TipoDeConexao is compared to TipoDeConexaoServCalculo.HTTP as a string, and CalcularRemoto maps to FA only when it is Sim. GerarArquivosCalculo is never read, so whatever writes Settings.config back after the update probably has nothing to put there. That is where the setting gets lost. I read it next to the others and map it onto GerarArqCalculo. I compare the stored text with GerarArquivosCalculo.Sim.ToString(), the same way TipoDeConexao is handled, so only an exact "Sim" becomes Sim and anything else, including a missing element, becomes Nao. I still need to check that the writing side uses this value and does not hard-code its own default.

In the portal update test, the first two applications are seeded with web.config, bin/Portal.dll at "versão 1", auth.config and a Settings.config holding a full CalculoFARemoto block. I add GerarArquivosCalculo with the value Sim to that seed. Sim is the useful value to seed, because if it silently fell back to Nao the test would catch it.

The check for PortalRh after the update already confirms that Portal.dll is "versão 2", that web.config still names srv-rh, and that the four CalculoFARemoto elements keep their values. I extend that same check to include GerarArquivosCalculo with the value Sim. If the element goes missing, reading its Value fails, so both losing it and resetting it make the test fail.